Several test classes each carry their own regex for reading the fields a rendered form posts, and every copy behaves differently. The retirement-page test only matches one attribute order of inputs. These tests should share a single reader that behaves like a browser, so the form round-trip tests check the real markup the same way everywhere.

The retirement save test currently takes the first `<form method="post">` on /Retirement. It pulls out inputs with a regex that only accepts `name` followed by `value` in a fixed order, with optional `type="checkbox"` and `type="hidden"`. It keeps checkboxes only when they carry `checked` and swaps in 60000 for the annual spending field inside the Select. The result is a list of pairs, so its StateCode assertion uses Assert.Contains. Textareas and selects are ignored. Other test classes have their own versions that each differ a little: a FormFields helper matched by action, a Rendered helper matched by marker, and an async RenderedForm helper that drops checkboxes entirely.

I'm writing one shared reader that finds the first form holding a marker and returns a dictionary. It keeps ticked checkboxes and radios, skips submit, button and file inputs, reads textarea text and the chosen (else first) select option, and keeps the first value when a name repeats. This test then finds the form by the `name="Inputs.AnnualSpendingToday"` marker and sets that field by key. It asserts StateCode is "" through the indexer, which also fails if the field is missing. The other test classes need to switch to the shared reader the same way.